The per-frame routine for the rotating point-cube background calls helpers with unclear names (bca through bce) for clearing, rotating, projecting and plotting. The state type its signature expects is also not declared alongside it. Other scenes in this partial class already use the shared, readably named canvas helpers. This scene should do the same and declare its state, so it builds against those helpers and reads clearly. The picture it draws must not change.

Today bcf clears the canvas through bcb. It then walks a grid indexed by i, j and k, with i running from 0 while i < 10; I expect j and k to use the same bounds, but I will check. Each index is offset by −5, and the point is rotated twice with a.angle, first through bcc and then through bcd, and projected through bce. The result is plotted through bca only when it falls in [0, width) by [0, height), using >= 0 and < canvas size, before flooring. Afterwards angle grows by 0.01. The shared helpers (DrawPoint, ClearCanvas, Project) are being retyped to take ref qa, and auz is already moving to them. So the cleanest fix is to point bcf at those same helpers and declare qa here with angle, canvas and ctx. I prefer that to keeping the bc* wrappers as thin forwarders, which would only duplicate the shared helpers. RotateX and RotateY also need a look. Elsewhere RotateX takes a point object and an angle, so I need to confirm that overloads taking x, y, z and an angle exist and return an indexable triple.

Behaviour must stay the same. That means the inclusive lower and exclusive upper bounds, the flooring before plotting, and the 0.01 angle step. Project notes that z equal to 4 divides by zero, so I should check whether rotated cube points can reach z = 4. Any other helper still typed on the old state class needs updating too. A test should pin the projection of a known point, for example (1, 1, 0) landing at (125, 25) on a 200x100 canvas. It should also confirm that off-canvas points are skipped and that angle advances 0.01 per frame.